When the task and alarm lists reload, readers on other threads can still use the old list or lock a different object than the writer. Reloads should update the shared lists so every thread locking and reading them sees one consistent object.

Right now the reload locks `_RepoTareas` and `_RepoAlarmas`, then assigns each field a new list built with `ToList()` inside the lock. That swaps out the very object being used as the lock. A thread that arrives during or after the swap locks the new instance while another may still hold the old one. So two threads can be inside "the same" critical section at once, and a reader that captured the old reference keeps iterating stale data. The comment about swapping the lists only after both reads succeed describes the intent, but the swap itself is what breaks the locking.

I'll keep the instances fixed and refill them in place with `Clear()` and `AddRange()` under the same lock, so the lock target never changes. The "both reads succeeded" ordering stays as it is, and I'll reword the comment to say the lists are reloaded in place. If `TodasTareas` or `TodasAlarmas` is lazy, it is enumerated inside the lock, which is no worse than `ToList()` was. Readers probably lock on these same fields; that still needs a check, and marking the fields readonly would make reassignment impossible. A test should run reloads alongside locked readers and assert that the list references stay the same and that no enumeration throws.